Database connection strings break when any entered value contains a semicolon, an equals sign or a quote character. A password like "a;b=c" is split apart, so sign-in fails or the wrong settings are read. The same break reaches the Solvetix storage provider string, where the connection string sits inside an XML attribute. Such values should reach SQL Server exactly as the user typed them.

Right now BuildConnectionString pastes Instance, Database, UserName and Password straight into a "key=value;" template. Any value holding ';' or '=' is split or misread by the connection string parser. The provider string method then drops that whole string into the connectionString attribute of the Storage element, again without escaping. A '"' in a value would end the attribute early, and '&' or '<' would make the XML invalid.

I'll add a small QuoteValue helper. It leaves a value alone unless it holds ';', '=', '\'' or '"'. If it does, it wraps the value in double quotes and doubles any quotes inside, which the connection string parser accepts. Null passes through unchanged. Leaving plain values untouched keeps the common output the same as before. For the XML layer I'll run the built string through SecurityElement.Escape rather than hand-escape it. The SqlServerOptions helper and the connection-test path in SqlHelper build strings the same way, so they need the same quoting. The test should feed a password like "a;b=c" through SqlConnectionStringBuilder and check that Password and InitialCatalog come back intact.